The Excel add-in and the AutoComplete add-in each repeat the same start-up logic: read the "CheckUpdates" preference and, unless it is "False", run the quiet update check. These copies can drift apart. The rule should live in one shared place, so both add-ins honour the preference identically.

Today each add-in's Startup handler imports IxvaRo.PreferenceManagement and calls PreferenceManager.ReadKey("CheckUpdates"). It runs IxvaRo.Util.UpdateAddin(true) only when the value is not "False". A missing value therefore still runs the check, unlike the "False" that PreferenceForm's "Otomatik yazılım sürüm güncelleme yap" box writes when unticked. The logic and its explanatory comment are copied word for word in both add-ins. That duplication is the real problem: a change to the key, the default or the quiet flag has to be made twice.

I'll move the preference test into a static method in IxvaRo.Util, next to UpdateAddin, and keep the comment about the preference there. Each add-in's Startup then makes one call, keeps only the short note about the quiet check, and no longer needs the PreferenceManagement using. Util probably already has access to PreferenceManager, but I'll check its usings. Behaviour must stay exactly the same: "False" skips the check; a missing value, "True" or anything else runs it, and always with quiet set to true. A test should pin down those three cases.